In the click-simulation coroutine of LevelOverManager, a plain local flag is named with the m_ prefix that the class uses for fields, such as m_SimulatingClick. Readers can mistake it for class state. Local names should follow normal local naming so that scope is obvious.

The coroutine sets m_SimulatingClick, which really is a field. It then declares a local bool, also with the m_ prefix, that tracks whether the pointer is still over the pressed button. Each frame while the mouse is held, a raycast greys the sprite when it hits trans. Otherwise it whitens the sprite and clears the flag. After release, the action fires only if the flag is still set. Because both names carry m_, a reader has to look for the declaration to learn that one is per-call state and the other persists on the object. I'll rename the local to shouldClick and leave the field alone.

This is a pure rename, so behaviour must not change. The release-over-button rule, the colour feedback and m_SimulatingClick staying true after a successful click all stay the same. MainMenuManager's SimulateClick has the same local with the same prefix, so I'll rename it there too for consistency. I'm also tidying vague locals in nearby scripts: _test becomes _lastAlpha and pos2 becomes spawnPos. A quick check that it compiles and that clicks still trigger only on release over the button is enough.